A test in the shared-library suite publishes an asset before checking that overwriting an existing file name is confirmed. It passes true as the last argument to PublishAsset. The setup should publish with false instead, so the test covers the overwrite-confirmation path under the intended publish mode.

The test creates a "Videos" destination and a temp file "intro.mp4". It uploads the file through library.Client.UploadFileAsync and publishes it with PublishAsset, passing true as the final boolean. It then builds a second UploadLocation that points at the published Id with the file name "outro.mp4", and asserts that FileNameChecker.CheckForExistingFileAndConfirmOverwrite returns true. The meaning of that final flag is unclear from here. Passing true probably puts the published asset in a state that differs from what the overwrite check is meant to exercise, so the fixture does not match the scenario under test.

The fix is to change the flag to false and leave the rest of the test alone: same destination, same source file, same assertion. I don't want to loosen the assertion or change the file names, because the point is to pin down that an existing published file triggers the confirmation. I still need to look at PublishAsset to confirm what the flag controls. I also need to check whether other tests pass true on purpose, since they may need their own review.